In the visit price slice delete handler, the slice id read from the grid is already an int. It is still cast to int again before each call that checks whether the slice is in use and before the call that deletes it. These redundant casts should go so the code reads cleanly, with the delete behaviour left exactly as it is.

In the delete path for a price slice, sId is declared as int and set from Convert.ToInt32 on the SID cell of the clicked row in dgv_slice. It is then passed as (int)sId to both VisitPriceSlice.CheckVisitPriceSliceExitsInDBTables and VisitPriceSlice.DeleteVisitPriceSlice. The cast converts int to int, so it does nothing. It only adds noise and suggests a type mismatch that is not there. I drop the cast at both call sites and pass sId directly.

The overload resolution and runtime behaviour stay identical. The in-use check, the confirmation prompt using label 242, the success message using label 3 and the ResetAllFields call are all untouched. No other file needs to change. A manual check is enough: deleting an unused slice still asks for confirmation and removes it. A slice that is in use still fails the check and is not deleted.